After the four donuts are put into the oil, the stove button stays disabled, so the player can never turn the stove off and the game never reaches the garnish step. The stove should become pressable again once all four donuts are in the pan. Without that, every playthrough stops partway through frying.

STOVE_BTN disables the button on both of its paths, and its own summary says something else has to turn it back on between the first press (light the stove, make the tray donuts draggable) and the second (turn off, go to garnish). Nothing does that now. NXttoFrt counts placements starting from 1. When the count equals exactly 5, which happens once the four donuts are on the tray, it starts the move to frying with W8(4). The donuts dropped into the oil probably call NXttoFrt too: the comment says later calls pass 5, but they trigger nothing.

The counter already goes past 5, so I can keep using it. It reaches 9 when all four donuts are in the oil, and at exactly 9 I set STOVEBTN.interactable to true. Because that is an else-if on a strict equality, the frying move still starts only once and the enable also fires only once. I'd rather do this than add a separate counter or hook the pan slots, since one tally already tracks the whole run. I also update the placedCount and STOVE_BTN comments to match. The tests should check that the stove stays disabled while fewer than four donuts are in the oil, becomes interactable after the fourth, and that a second press then leads to garnish.